The data-view factory that builds probe controls has fallen out of step with the reorganized framework. It still imports the old LabVIEW resources namespace and uses the old names for the support levels. It also applies the default control design through a helper and calls that helper twice for an array probe. The factory must build against the current API and keep its behaviour. An array probe's element should still get the default design, and the support answers should rank the same way: none, basic, or raised when range data is present.

Today, when `CreateProbeControlAsync` returns an `ArrayViewerModel`, the code first applies `ControlColorTable.DefaultControlDesign` to the viewer itself through `SetControlDesignAsync`, if the viewer is `IControlDesignable`. It then switches on `ArrayElement` and applies the same design to the element when it is a `PanelControlModel`. The viewer's own design is already set when the probe control is created, so that first call is redundant. I drop it and leave a comment explaining why. For the element, I set `ControlDesignInfo` directly inside a transaction on `scratchVI.TransactionManager`. I use `TransactionPurpose.ModelToView` because this is a view-side adjustment on a scratch VI, not a user edit. I'm fairly sure the async helper was only a wrapper around that assignment, but the colour table's current surface still needs a look before I lean on it. A one-case switch also reads more plainly as an `if` with a type pattern. Elements that are not `PanelControlModel` still get no design, which is the existing rule.

The support-level method keeps its logic. It returns nothing for a type that `SupportsType` rejects, a raised level when `info?.GetRangeData()` is non-null, and a basic level otherwise. Only the enum member names change: `Unsupported`, `Strong` and `Basic`. I need to confirm that the ordering of those members still makes range data win over the competing LV-control factory. The resources import moves to `NationalInstruments.VI.Resources`. `NationalInstruments.DependencyAnalysis` appears to be unused here, so it goes. Other VI design files are dropping the same old namespace.

A test should probe an array of a numeric type and check that the element's `ControlDesignInfo` equals `DefaultControlDesign`. It should also check the three support answers: an unsupported type, a type with range data, and a plain supported type.